When a user hovers over an identifier in a VBScript editor, the language add-on can ask the host to resolve identifier types, but it cannot ask the host for tooltip text. The host should be able to supply that text, so quick info shows host-specific information.

ILanguageSettingsInterface is what a language add-on asks of the editor that loads it. Today it offers the indent mode and two type-resolution callbacks, SyntaxEditor_ResolveIdentifierType and SyntaxEditor_ResolveFunctionArgumentType. The new VBSSyntaxLanguage turns on IntelliPromptQuickInfoEnabled, but it has no way to ask the host what to show for the token under the mouse. The host is the only party that knows about its own objects.

I am adding a method, in the same SyntaxEditor_ prefix style, that takes the TokenContext of the hovered token and a flag for whether the cursor is over the current selection, and returns a string. A return value fits better than the out parameters the resolvers use. I keep the parameter name bCoursorHoversSelection the same as the one the implementer uses. Each implementer has to add the method. The tabbed editor does this by forwarding to editorManager. A test should check that quick info shows whatever string the host returns. It should also cover what happens when the host returns null or empty, and the handling of that case probably still needs a look.